The runner's pooled objects (blocks, enemies) don't work. The template and instance classes are empty shells, so nothing is ever instantiated, placed, shown or hidden. The factory needs working templates and instances so that objects can be spawned ahead of the hero and parked when they fall behind.

Right now RunnerObjectTemplate's constructor ignores its prefab, width and height. RunnerObjectInstance's constructor, SetController, Spawn, Freeze and SetPosition are all empty bodies. The factory's pool-building code reads _template, _transform and _runnerObjectController from each instance, so every instance is useless as things stand. I'll store the template fields and have each instance clone the template's _prefab with Object.Instantiate, keeping the resulting Transform. SetController just stores the controller.

For pooling, Spawn and Freeze should toggle gameObject.active rather than create and destroy objects. That way the factory can preinstantiate a fixed pool and recycle the longest-spawned entry. Spawn sets the position before activating, so the object never shows up for a frame at the old spot. Freeze only deactivates and leaves the position where it is. A test should check that a spawned instance is active at the given position, and that after Freeze it is inactive.